Two problems with the database layer. A rate created in the Calculate Rate dialog is stored off the UI thread and handed to the task at once, but the task's rate lookup goes through the rate cache and can miss the new rate. Team sync can also deadlock: it stores items inside a database operation, and their listeners wait on the UI thread, which may be trying to read the database at that moment. Newly stored items should be findable in the cache right away, and an operation on one thread should not block reads on another.

The dialog's OK inserts a Rate through RateInterlocker from a background thread and gives it to the task straight away. The task resolves its rate with RetrieveFromCache, so the inserted object has to be in the cache, as the very same instance, by the time Insert returns. I still need to check where the cache is populated today, since it probably happens later or only on a reload. The fix belongs inside the interlocker's insert path, not in the dialog, so every caller gets the same guarantee.

The deadlock is a lock-scope problem. Database.Execute seems to hold a lock that plain Retrieve calls on other threads also take. Sync runs inside Execute while its listeners marshal to the UI thread, and the UI thread is waiting on that same lock. Reads on other threads should not block on a running operation, so I'll narrow or separate the lock rather than move listener dispatch. The tests should pin both things down: the cache returns the same rate instance right after insert, and a reader thread started inside Execute joins within 5000 ms.